Every action in the remote edge sync controllers ends with the same compressed-transmission branch: it compresses the response into a local variable, then wraps that variable in a JsonResult. The local has a different name in each controller (comp, bt, compressedResult, compressedByte), and is sometimes typed as var and sometimes as byte[]. It adds nothing and makes identical code look different when you read or search across controllers. I want this branch written the same way everywhere. What clients receive must not change.

In this controller, every action that builds a response ends with a check on SyncDatabase.CompressedTransmission. When it is set, the action calls CompressionHelper.CompressJson(resp), stores the result in a local named comp, and returns new JsonResult(comp). Otherwise it falls through to the else branch. The sibling controllers do exactly the same thing, but the temporary is called compressedResult, bt or compressedByte there, typed as byte[], and in one controller followed by a blank line. The local is used once, right away, for nothing but the return. Nobody asked for different code; the variation is just naming drift between controllers.

I plan to drop the temporary and return new JsonResult(CompressionHelper.CompressJson(resp)) directly in every one of these branches. That gives the same single expression in each controller. A plain text search then finds all of them, and it becomes easy to spot an action that does something different. I thought about pulling the branch into a shared helper, or even a base controller method that picks between compressed and plain output. That would be a larger change that touches the else paths and how each action returns. I would rather keep this step small and purely mechanical. The goal here is consistency, and inlining gets that without changing any method's structure.

Behaviour has to stay exactly the same. CompressJson still runs once, in the same place, on the same resp, and its result still reaches JsonResult's constructor as the value to serialize. The sibling controllers show it returns byte[], and passing it inline instead of through a var or byte[] local does not change the runtime type JsonResult sees. So the compressed payload is still written the way the existing comments describe: a base64 string that the client decodes and decompresses before it can read Success or Message. The else branches and the final uncompressed return stay as they are.

One thing I want to keep visible rather than hide: in the first action, the comment says the compression runs outside the try block, so a failure while compressing is not caught or logged by that action. Inlining does not move the call, so that remains true, and I am keeping the comment. Whether that call should be wrapped is a separate question that deserves its own look. I do not want to change error handling inside a change that claims to be behaviour-neutral.

This has to be applied to every compressed branch in this file and in the other remote edge controllers that use the same pattern, including the ones with the == true form of the condition. I will leave that condition exactly as each file has it, since normalizing it is not part of this. I still need to search the rest of the project for other CompressJson call sites that wrap through a local, so the pattern does not stay half-converted.

A test should pin down that output is byte-for-byte the same. With CompressedTransmission turned on, an action's response body should be the same base64 string as before, and decoding and decompressing it should give back the serialized resp with Success and Message intact. With the flag off, the body should still be the plain serialized resp. Running that against one action per controller would cover the differently named variants. The compiler will confirm that each inlined expression type-checks where the old local did.